Friend panels in the friends window pile up event handlers on the friend object. Each time a panel refreshes its view, it subscribes again to online-state, race-invite, lobby connect/disconnect and friend-invite events. When the panel is destroyed, only one subscription per event is dropped. As a result, a single change fires the same panel logic several times, and destroyed panels can still be called back. Each panel should hold at most one subscription per friend event, whatever the number of refreshes, and leave none behind once it is destroyed.

UpdateView subscribes SwichOnline to friend.OnOnlineStateChanged on every call. The existing comment already admits that OnLoaded may call it again. Further down, the race-invite branch adds RaceInviteButtorRestore and UpdateInviteButton to OnRaceInviteRestore, OnDisconnectedFromLobby and OnConnectedToLobby, and that path is re-entered through OnAddingToFriendStateUpdate. The add-to-friends branch adds OnAddingToFriendStateUpdate to OnFriendsInvateUpdated, so that handler can re-trigger its own subscription path. OnDestroy does one -= per event. C# delegates remove one instance per -=, so the extra copies survive the panel.

I could track a "subscribed" flag per event, or move all subscriptions into a one-time setup. But the refresh logic lives in these branches, and the conditions (isInviteToRace, add) decide whether a subscription is wanted at all. The simplest idempotent form is to do -= right before each +=. Removing a handler that isn't attached is a no-op, so first-time calls are fine, and the count per event stays at one. OnDestroy then removes everything correctly.

OnDestroy also never unsubscribes UpdateView from friend.OnLoaded. It probably gets attached elsewhere in this class, though that still needs a check. I'll add that removal so a destroyed panel isn't refreshed when the friend finishes loading. One edge case remains: when the conditions flip off, earlier subscriptions stay until destroy. That matches current behaviour. A test should call UpdateView repeatedly, raise each friend event once and assert a single handler invocation, then destroy the panel and assert no invocation.